The export service test writes the Created/Modified stamps on trips and minimal payments itself. In a real company database those stamps are set by the database, through defaults and triggers that the database preparation step installs. The test databases are built without that step, so the test proves nothing about the stamps the exporter actually compares. I want the test databases set up the way prepared databases are, with the stamps coming from the database. The test should then check that unchanged records are sent only once, and that a real edit produces an update.

Right now the test makes one `version` timestamp and assigns it as `Modified` on the trip, the refused trip and the timesheet foreign-country payment. It then asserts that the exported trip's record has `ExportedVersion` equal to `version`. To simulate an edit, it sets `Modified` to `version.AddHours(1)` by hand and waits for both export records to show that value. This works only because nothing else touches `Modified`. The test databases are created straight from the context, with no defaults and no triggers, and the entities carry no mapping that tells Entity Framework the database owns those columns. The whole scenario rests on a convention the test invents, not on the one the application depends on.

To fix the cause, the test database setup has to install the same defaults and triggers that preparing a real database installs. That logic lives in the `CreateTriggersForDefaultFields` step of each context's `Migrations.Configuration`. I will call it on both the administration and the company database right after they are created. I reach it by reflection because it is non-public, which beats copying trigger SQL into the tests, where it would drift. `Created` and `Modified` on `EntityDefaultFields` also need `DatabaseGenerated(Computed)`. Otherwise EF would write whatever the entity holds over the trigger's value, and it would never read the stamp back after an insert or update. With that attribute in place, the entity holds the database's value once the unit of work commits.

The test then stops assigning `Modified` at all. The expected exported version becomes `trip.Modified` as read back after the add. For the edit, I keep `storedTrip` and `storedPayment` outside the unit-of-work block. After the commit I assert `storedTrip.Modified > trip.Modified`, so a trigger that silently does nothing fails here and not as a timeout further on. The wait condition then compares each export record's `ExportedVersion` with the stamp its own entity got back. I do not compare it with one shared value, because the trip and the payment may not get the same stamp.

The old check also hid a weak spot. The exporter keeps retrying the refused trip until its fourth try, and the good trip must not be re-sent in that time. Comparing `ExportedVersion` alone would not catch a re-send, since the version would be the same. The export records probably derive from the same default-field base, so once triggers exist, saving a record a second time moves its `Modified` away from its `Created`. Asserting `exportedTrip.Created == exportedTrip.Modified` turns that into a sent-once check. That depends on the export record's table getting the update trigger as well, which I still need to confirm in the configuration step.

There are edge cases to keep in mind. The stamps are nullable, so if a trigger were missing, the `>` comparison would be false and the test would fail, which is what I want. Clock resolution could in principle leave an update's stamp equal to the insert's. The update happens after several retry cycles, though, so the gap should be clear. Marking the columns computed affects every entity in the data layer, so any production code that sets `Modified` by hand still needs a look, since EF will now ignore those writes.

In the end the test should pin down four things. The first is that database-set stamps flow into `ExportedVersion`. The second is that an exported record is written once while another record is still being retried. The third is that a real edit moves the stamp forward. The fourth is that the exporter then sends both the delegation and the minimal payment as updates with the new values.